Each request item in the lives inbox downloads its avatar and builds a new texture and sprite from it, but never frees them. Items that are reloaded or destroyed leave those textures in memory, and the web request object is also never disposed. Memory use grows the longer players browse their requests. Release the image resources and the request when they are no longer needed.

Today the download coroutine in UIRequestItem creates a UnityWebRequest. On success it allocates a fresh Texture2D (128×128, DXT1), loads the downloaded bytes into it, and assigns a Sprite.Create result to iconImage.sprite. Nothing keeps a handle to those objects. Textures and sprites made at runtime are not collected when they become unreferenced, so a second load on the same item orphans the previous pair, and destroying the item orphans the current one. The request is never disposed either, on the 404/403 early exit or on the normal path.

I'll keep the texture and sprite in fields. Before creating new ones I'll destroy the old pair, and I'll do the same in OnDestroy. A shared helper keeps that cleanup in one place. Releasing only just before the new texture is created leaves the old icon visible while a reload is in progress. I'll dispose the request on both exit paths. One more exit path probably needs a look: if the coroutine stops mid-download because the object is disabled, the request might not get disposed. A test should check that repeated loads leave one live texture and that destroying the item frees it.